The case list panel's "phase" dropdown is missing the stage for a prosecutor's protest ("检察机关抗诉"). Users can't pick it when filtering or recording cases. The option should appear, and the main-window smoke test should catch it if it goes missing again.

The smoke test opens the main form and checks the tab names. It checks the page-size arithmetic on the case tree against `listCase.Count` and the appointment count. It also checks a few tree nodes on other tabs. It says nothing about the contents of the `phase` ComboBox on `CaseListPanel`, so a missing stage goes unnoticed. The cause of the missing entry is probably in how the panel or its designer fills `phase.Items`, and I still need to check whether the list is hard-coded or loaded from data. The fix belongs there, not in this file.

For the test, I'm adding one assertion in the same style as the others. It fetches the control with `Ui.F<ComboBox>` by field name "phase", casts `Items` to objects, and uses `Assert.Contains` with the exact text "检察机关抗诉". Asserting membership instead of the whole list keeps the test from breaking when other phases are added or reordered. It still pins the required stage by its exact Chinese label.